Under Mono, every cell in a grid column shares one style. Colouring one cell recolours the whole column. The yellow search marks and the verify colours (LightSalmon for the wrong word, LightGreen beside it) spread down the column, so only the colour set last survives. Each cell should keep its own colour in all four memory grids.

Right now the search code works around the problem at each hit. It replaces the cell's Style with a fresh DataGridViewCellStyle copied from the old one, with BackColor set to Yellow. The verify colouring has no such workaround. Its test even admits this: it puts the changed word last so that the shared column style happens to show the right colour. Patching every place that sets a colour is fragile, and any new colouring code would hit the same trap. The better fix is where the cells are born. I'll handle RowsAdded on DataGridCode, DataGridEEPROM, DataGridExec and DataGridTestMem, and give every cell in the added range (e.RowIndex through e.RowIndex + e.RowCount - 1) a copy of its current style.

After that, the search code can simply set Style.BackColor to Yellow, and its Mono comment can go. The verify test should colour cells in the same column on different rows, expecting LightSalmon at (3,0) while (2,0) and (3,1) stay LightGreen. That pins down per-cell styles. Grids probably get their rows after construction, so the handler should catch every row; that is worth checking.